When copying ranges into a new workbook fails partway, for example because an Excel call throws, the user is not returned to the workbook and sheet they started from, and the COM objects involved are not released. Cleanup should happen however the copy ends.

Right now, after it takes the first sheet from newBook.Sheets, the code copies the ranges inside an `if (sheet != null)` block. After that block it reactivates origBook and the original sheet and releases sheet, sheets and newBook through Utilities.MRCO. If anything inside the copy block throws, such as a Range or Copy call on a COM object, none of that tail code runs. Excel is left on the new book, and the COM references stay alive. That can probably keep Excel running or leave the user on an unexpected window.

My plan is to wrap the copy block in try and move the reactivation and MRCO calls into a finally. I'm not adding a catch, because I don't want to swallow errors here. Callers should still see the exception, and the cleanup happens either way. I'll leave the inner MRCO calls, such as lastCell and sheetCells, where they are for now. The finally block has to cope with sheet being null, so it is worth checking that MRCO accepts null. A test should force an exception during the copy and then confirm the original book is active and that the exception still propagates.